The project package list sorts on a date-entered column, but this schema's field list never defines it. Queries that reference it therefore lack the column. The schema needs to expose a DateEntered field so the list can sort and load without error, even though no value exists for it yet.

The field-building function adds the work order description plus the AS5300 and Cisco phone GUIDs from the work package, then returns m_DbFields. The Fields enum probably already has a DateEntered member, since the list names it, but nothing registers it as a field. So anything built from this field list, like a view or a sort, has no DateEntered column to point at. None of the tables joined here stores an entry date, so I cannot map it to a real column.

I'll register it the same way the other schemas register export columns that have no source. I'll use a DBField with an empty table name and the expression CAST(NULL AS DATETIME), typed as DateTime. The cast matters because a bare NULL has no type, and the column should come out typed as a date wherever it's used. A test should confirm the generated SQL has a DateEntered column that is NULL and typed as a date, and that sorting on it works.